Scheduled reports are never sent when a recurring task is set up for them. If an administrator creates a task with the code SendScheduledReports on the task edit page and runs it, the task runner does not recognise the code and only reports it as an unknown task code. Due report schedules stay pending: no execution is logged and their next execution date never moves forward. The task runner should accept SendScheduledReports and process every due scheduled report. Each run should be logged with its result, and each schedule's next execution should be moved to its following occurrence. Without this, scheduled reports cannot be automated.

The task runner switches on task.TaskCode and has cases for the codes it knows, such as the one that generates consumption orders. Any other code falls through to the default branch, which adds the error "Unknown task code '…'". SendScheduledReports has no case, so a task created with that code does nothing useful. I plan to add a case that wraps the task in a TaskControl and hands it to ScheduledReportBLL.SendScheduledReports. Then I add the control's Log to the result, so the execution page shows what the run did. I think reusing the report logic that probably already exists is better than adding scheduling logic to the runner. It keeps the runner a thin dispatcher, like the other cases. I still need to check that SendScheduledReports picks only the due configurations and writes ST_ScheduledReportLog itself.

I want the test to use the task pages the way an administrator does, not to call the business layer directly. It should first delete any earlier task whose TaskData is 'module 26 reports', so reruns stay clean. Then it inserts a due ST_ScheduledReportConfig for report 2, the HTS configuration log, for company 1. The schedule runs daily at 07:45 UTC, and its NextExecutionUTC is one minute in the past. Next it posts Pag_TaskEdit with the new code and runs the task through Pag_TaskExecute.

No company in the seed uses the interface this report covers, so there is nothing to mail. That is a useful edge case: an empty report must still count as a successful run, not an error. The test should check that the page shows "Task code: SendScheduledReports". It should check that a finished log row for that configuration has ExecutionResult OK. It should also check that NextExecutionUTC is now in the future and still at 07:45, so the schedule moves forward without drifting from its configured time.